Several test classes each open their own SQL connection, using the "BeldeRix" connection string, to read rows that no public call exposes, such as notices, logs and upload flags. I want that database access in one place, so the tests stay short and consistent and a future change to how they reach the test database touches a single spot.

In this test file, Scalar builds a SqlConnection from ConfigurationManager's "BeldeRix" connection string, opens it, runs ExecuteScalar and converts the result to int. Near-identical helpers appear across the other test classes. Some return a DataTable, two bind an @Id int parameter, and one reads a list of string rows by hand. I'll introduce one shared static query helper that fills and returns a DataTable and takes an optional id bound as @Id. That covers every caller, and queries without @Id simply ignore the extra parameter.

Scalar then becomes a one-liner taking Rows[0][0] of the result. That differs slightly from ExecuteScalar: an empty result now throws instead of yielding null, which Convert.ToInt32 would have turned into 0. The queries here should always return a row, but that is worth keeping in mind. The System.Configuration and System.Data.SqlClient usings go away. The existing tests keep their assertions unchanged, so they should pass exactly as before.